In the main menu script, the local variable holding the mouse position is spelled "mousePositon" in both the OnGUI hover handling and the hoverSomeButton helper. The typo makes the code harder to read and search, and it sits awkwardly beside the correctly spelled Event.current.mousePosition it is read from. The name should be spelled correctly everywhere it appears. Menu behaviour, hover text and the downgrade error handling must not change at all.

The menu script reads Event.current.mousePosition into a local named mousePositon in two places. In the GUI drawing method it is checked against playButtonRect and downgradeButtonRect, guarded by the controller flag, to set infoText and clear errorText. In hoverSomeButton a separate Vector2 local of the same misspelled name is tested against the same two rects. The problem is only the name. Nothing about the logic is wrong, but a search for "mousePosition" misses these uses, and the misspelling draws attention during review.

Both locals are method-scoped, so I can rename them to mousePosition in each method without touching any field or public member. One caution: in OnGUI the local is declared with var, so I need to check that no field called mousePosition exists in the class that the new name would shadow. If one does, the rename could confuse later readers, though the behaviour would stay the same. I'm leaving the controller/hover logic and the hoverSomeButton structure as they are. Cleaning those up is a separate matter from a naming fix. A related naming cleanup of the zone rect in the game GUI script goes along with this. There is nothing new to test. The existing hover behaviour over both buttons, and the downgrade error staying visible while controller is set, should behave exactly as before. A compile plus a manual hover check over each button is enough.